The utility reports on the payroll-management screen read the current payment payroll, the product edition and the current staff record through several scattered accessors. Other screens read the same state through different ones, so it is hard to tell whether they all see the same selection. A payroll that one control selects (for example, a corrective payroll) may not be the one this screen passes to its report dialogs. I want this screen to read that state from the one shared place the rest of the application is moving to, so every report gets the same payroll, edition and staff record. Each report's visible behaviour should stay exactly as it is.

Every click handler in UCUtilitareMS follows the same pattern. It reads the edition from MainClass.GetCompIDProdusWorkspace2() and decides whether to build a dialog. It then passes that edition with a payroll id taken from MainClass.GetSessionData(). For the sick-leave certificate it passes the staff roll id from MainClass.GetCrtSalariat() instead. The cash and card slip handlers also resolve the id: they use 0 when there is no session and StatDiferenteId when TipStatPlata is 2. The exam-allowance reports pass both IDStatPlata and StatDiferenteId as they are.

The problem is that these are not the accessors the rest of the application uses. The payroll selector now writes the selected payroll through Globals.SetStatPlata. The neighbouring screens read the edition with Globals.GetUIVersion() and the staff roll with Globals.GetStatPersonal(), in place of Util.TipUI, CrtStatPersonal.Crt and EventManager.CURRENT_USER. If this control keeps calling MainClass, a payroll chosen in the selector could differ from the one sent to these reports. At best there are two parallel ways to get at the same state.

My plan is a straight substitution. GetSessionData becomes Globals.GetStatPlata, GetCompIDProdusWorkspace2 becomes Globals.GetUIVersion, and GetCrtSalariat becomes Globals.GetStatPersonal. I also add the WinSal.Classes using. One option is to cache each value in a local at the top of each handler. That would read better, but it changes how many times the accessor is called, and I don't want to think about that in a mechanical pass. Another option is to keep MainClass and forward it to Globals. That would keep both entry points alive, which is what I'm trying to remove. So I keep every call site in its current shape and only swap the call.

The control flow has to stay identical. The edition switches keep their exact case lists, including the int round-trip. The slip handlers keep their null check and the type-2 substitution. The handlers that skip the null check still dereference the payroll directly. Fixing that is a separate decision and does not belong in a rename. I also need to confirm that Globals.GetStatPlata returns an object with IDStatPlata, TipStatPlata and a nullable StatDiferenteId. Otherwise the .Value calls and the RaportIndemnizatieExamen constructors won't compile. Likewise Globals.GetStatPersonal must expose IdStatPersonal, and Globals.GetUIVersion must return Compute.UIVersion.

What I most need to verify in the project is semantic equivalence. GetCrtSalariat was described as the current employee's personnel record, and GetStatPersonal must be that same record. In the other control it also stands in for EventManager.CURRENT_USER, with LunaAn, so I need to be sure it is the selected staff roll and not some other user context. GetStatPlata must also be populated in every path where GetSessionData was populated, not only after the selector fires. The other partial file for this control already switches its own null check to Globals.GetStatPlata, so the two halves of the class will agree.

A test should pin down the mapping from edition and payroll state to the dialog each handler opens. Editions 2, 6 and 8 open nothing in the hourly-pay report, and other values open it. With TipStatPlata 2 and StatDiferenteId set, the slip dialogs receive the differences id. With no payroll set, the slip handlers pass 0. The test should also set the payroll through Globals.SetStatPlata, the way the selector does, and check that the reports here receive that same IDStatPlata.